The calculation model factory decides what to build by switching on bare integer classifier IDs: 1 through 22 for model objects and 23 through 29 for data types. Nothing on the page says which number means which type, and if the package's classifier numbering ever shifts, the factory would quietly build the wrong object or mis-convert values. I'd like the factory's create, from-string and to-string dispatch to read in terms of the package's named classifiers. Behaviour must not change. This also matches the same clean-up being done in the switch utility and the feature-ID switches elsewhere in the model.

The factory has three switches on getClassifierID(). The one in the create path maps numeric IDs to factory methods. Case 1 goes to createAggregationView, case 2 to createAttributeMapping, and so on through case 22, which goes to createRootCalculation. The other two switches dispatch on eDataType.getClassifierID(). Cases 23 to 29 route to the matching createXxxFromString or convertXxxToString helper, covering the scenario, view and data-source type enums, their Object wrappers, and ViewAttributeName. The mapping is correct as far as I can tell, but it holds only if these literals agree with how the package numbers its classifiers. A reader cannot check that from this file.

The actual problem is that the meaning lives somewhere else. The numbers in the create switch are not contiguous: 0, 15 and 17 are missing. Without names, a reader can't tell whether that is deliberate. For 0 it probably is, since the switch utility names classifier 0 ABSTRACT_ATTRIBUTE_MAPPING, an abstract type the factory should not instantiate. I don't know which types 15 and 17 are, and that is exactly the kind of question the names should answer.

The fix is to replace every literal with the corresponding CalculationPackage constant: AGGREGATION_VIEW through ROOT_CALCULATION for objects, and CALCULATION_SCENARIO_TYPE through VIEW_ATTRIBUTE_NAME for data types. I considered restructuring the dispatch into a lookup table or using eClass identity checks. Both would change the generated-code shape that the rest of the model shares, and the companion changes keep the switch form and only swap literals for package constants. Doing the same here keeps the factory consistent with the switch utility, ConstantAttributeMappingImpl, DataSourceImpl, DataSourcesImpl and CalculationViewsImpl. It also keeps the change purely mechanical.

Because C# case labels must be compile-time constants, each name I use has to be a const on CalculationPackage, not a static readonly field. That still needs a look. If any one of them isn't a const, the build fails, which is at least loud. A second useful property is that the compiler rejects duplicate case labels. So if two names happened to resolve to the same value, I'd find out immediately rather than getting silent shadowing. Before settling each line I also need to confirm that the constant's value equals the literal it replaces. AGGREGATION_VIEW must be 1, PROJECTION_VIEW must be 16, SQL_SCRIPT_VIEW must be 18, VIEW_ATTRIBUTE_NAME must be 29, and so on. Otherwise the "no behaviour change" promise breaks. The unnumbered gaps stay gaps, and whatever each switch does for unlisted IDs stays as it is.

Nothing outside this file has to change for the factory to work. The package constants are already referenced by name in the switch utility and the feature-ID switches, so the naming is consistent across the model. Whether all seven data-type names are already declared on the package still needs a check.

A test should pin the mapping. For every concrete classifier in the package, calling create with that EClass should return an instance of the matching interface. For each of the seven data types, converting a representative value to a string and back through createFromString should round-trip. A classifier that is intentionally absent, such as the abstract attribute mapping, should still hit the existing fallback. Those checks would catch a wrong constant as readily as a wrong literal.